The invoice document form still reaches invoices and customers through the per-entity collections on the entities model (lModel.Factures, lModel.ClientValtaRexs). The rest of the data layer is moving to a fluent model where entities are reached generically by type. This form should load the invoice list, a customer and a single invoice the same way. It must keep its current ordering, lookups and error messages so it compiles and behaves as before.

In this form, three queries start from a typed collection property on the model and then call GetAll(). The invoice list orders by DateFacture and then NrFacture, both descending. The customer is looked up by IdClient against the DTO's ClientID. The single invoice is reloaded by IDFacture so its FileID can be read. With the entities now fluent-mapped classes, such as ClientValtaRex deriving from EntitiesModelBaseClass, those per-entity collection properties are probably no longer the access path. The form needs to go through the model's generic GetAll of T.

Other code I'm touching uses the static OutilDB<CaldaRixEntitiesModel>.GetAll<T>(ctx) form. Here I'd rather call lModel.GetAll<Facture>() directly, because it keeps the existing fluent chain and the ExecQueryList and ExecQueryFirstOrDefault calls unchanged. I need to confirm that instance method and those extensions exist on the new model type. Facture and ClientValtaRex resolve without qualification in this namespace, unlike the Inventaire and Vin cases that need full names elsewhere.

The lambdas, the null checks and the GestionErreur messages stay as they are. The only change is the query source. A test should do three things. First, create two invoices on the same date and check the list order. Second, load a customer by ID and check that a missing ID takes the error path. Third, reload an invoice by ID in a fresh context and read its FileID.